Many files in the TLIMS Windows project have `using` directives for namespaces they no longer use. One example is the calibrations defects viewer, which imports printing, utils and extension namespaces. The imports should be pruned. This cuts warning noise, makes the real dependencies visible, and makes it easier to retire old framework libraries later.

In this file the using block pulls in `ObreTia.CoreBusinessLibrary.Controller.Utils`, `ObreTia.DataAccessLibrary.Framework.Extensions` and `ObreTia.WinForms.Printing`. As far as I can tell, nothing in the file needs them. They are probably left over from code that moved elsewhere. The same pattern shows up across many forms and controllers: `ObreTia.WinForms.BaseClasses`, `ObreTia.WinForms.Controls`, `ObreTia.TLIMS.Data.Utils` and others. I'll remove only the unused directives and leave every type reference and all logic alone.

The risky case is extension methods. Removing a namespace that supplies extensions doesn't break any visible type name, but it can silently change which overload binds, or it can cause a compile error. The Extensions namespace here is exactly that kind. I'll lean on the IDE's unused-usings analysis, not on reading the file by eye. Designer-generated partials and static imports such as `DevExpressData` also need a look. The check that matters is that the whole solution still builds cleanly with no new errors and the existing tests behave as before. Nothing new needs a unit test.